ImagingException loses its numeric error code when it is serialized, for example when it crosses an application domain boundary, so callers on the other side always see ErrorCode as zero. The code should survive a serialization round trip so failures remain diagnosable.

Right now the deserializing constructor of ImagingException just passes the SerializationInfo to the base and hard-codes m_iErrorCode to 0. The class never writes the field out either, so there is nothing to read back. That is why any exception marshalled across an application domain or through a formatter arrives with ErrorCode zero, which the field's comment already presents as meaning "no code supplied". That is misleading, because the original exception did have a code. The fix needs both halves. I override GetObjectData to call the base and then add the code under a name. The protected constructor reads that name back with GetInt32. Leaving out either side would fail: reading without writing throws, and writing without reading loses the value.

The two comments that describe zero as the deserialized result have to be changed to match. A test should throw a real ImagingException with a nonzero code, for instance from undecodable bytes. It should round-trip the exception through a BinaryFormatter and assert that the deserialized ErrorCode equals the original. Asserting only that it is nonzero would not be enough.